For a few inputs the program prints the wrong numeral. VIII prints VII, XVIII prints XIVIII, XLI prints XL, and LXVIII prints XLVII. Each reply should have the same letters as the input. Users get a visibly corrupted answer today.

Module1's Main reads a line into nume. A long run of If blocks, one per listed numeral, each writes an empty line and then a fixed string. For VIII, XVIII, XLI and LXVIII that fixed string has the wrong letters. It either drops a character, as with VII, XL and XLVII, or adds one, as with XIVIII. These look like typing slips in single string literals. The fix is to correct those four literals: VIII, XVIII, XLI and XLVIII. The surrounding pattern of the empty line followed by the numeral stays as it is.

I could collapse the If chain into a computed rule. I don't, because the mapping isn't stated anywhere, and a rewrite risks changing outputs that are correct now. The other entries probably deserve a pass for similar slips. Tests should pin three things. VI still gives a blank line then IV. VIII now gives VIII. An unlisted input such as IIII prints nothing at all.